The Kanban column web method returns a board's columns for whatever project and user IDs the browser sends. It should return columns only for projects the logged-in user may see, and for that user, matching the checks on the other page endpoints.

Right now GetColumns is a plain WebMethod that takes language, prid and usid from the client. It builds the column list from the repositories using those values as given, and it has no session access at all. To tie the result to the real caller, I enable session on the attribute. When CanAccessProject(prid) is false, I return the empty list, so the JavaScript still gets the shape it expects. I also overwrite usid with GetSessionUser().Id and ignore the posted value. That keeps the signature, so the client code needs no changes.

CanAccessProject is currently a private static on another page. It has to move somewhere shared, probably the base page, so this page and GetDataForKanban can both call it. The sibling endpoints need the same session-user treatment. I also declare the backlogcolumn control so the code-behind can reach that element. A test should check that a foreign prid yields no columns and that a forged usid has no effect.